The generated grid-tab events have several faults. Pages with filter tabs get no end-of-page scripts. The selected order drifts from the order combo, both when the user picks an order and when a hidden order falls back to the first one. Changing rows per page under GeneXus paging leaves the grid on its old page. Delete stays hidden while a row is being edited. Business-component grids miss their Load command. Two sources of Load Form code run together on one line. A tab without a modes node breaks the chart sizing. Each case should produce correct, compilable events.

The generator writes the events for a work-with grid tab as text. Several branches produce output that is wrong or incomplete. The scripts block ("PLoadScripts.call(&Scripts )") is emitted only when refresh code exists, refresh on lost focus is set, picture variables exist, or PXTools paging shows its status. Filter tabs also need those scripts, so I add Helpers.GlobalWW.HasFilterTabs( parameters.MainNode ) to that condition. I don't add a separate branch because the block is the same in every case.

The order handling keeps two variables, &OrderedBy for the combo and &OrderSelected for the order the For Each actually uses. The Refresh code already resets &OrderedBy to &FirstOrder when the selected combo order is not included, but it leaves &OrderSelected unchanged, so the grid keeps sorting by the excluded order. The &OrderedBy.Click event only saves grid state and never copies the pick into &OrderSelected. I fix both places: the fallback also assigns &FirstOrder to &OrderSelected, and the click event starts with "&OrderSelected = &OrderedBy". The existing Refresh logic splits combo orders from column orders by comparing against the combo count, so copying the combo value across fits that scheme.

For paging, the btnPageRows click resets &CurrentPage to 1. Under PXTools that counter is enough, but under GeneXus paging the grid keeps its own page. I emit "Grid.FirstPage()" only when PagingProgrammingStyle is "GeneXus", in the same way btnReload already does. In edit mode the template shows the confirm and cancel buttons, hides imgEdit and shows &RowAlert, but &Delete is never made visible, so I set it visible there as well.

The Load plumbing needs care. When the grid is not paged, a "Load" line goes into GridHTMLCode only if RemoverCodeExists. Business-component grids need the command whatever the user wrote, so TrnAsBC joins that condition. The block that writes "// Load Code." and GridLoad is keyed on RemoverCodeExists, which probably flags a Load command inside the user's code, not the presence of Load code itself. I switch it to LoadCodeExists and fix the comment, which also names Subroutine code, to match. I still need to check how the two flags are set and whether CommandCode.Parse injects the block in the cases that now skip it. Load Form code comes from the loadFormCode attribute and the "LoadForm" code data, joined with no separator, so the last line of one source runs into the first line of the other. I insert "\r\n" only when both are non-empty, so a single source still renders as before.

The chart size reads chartWidth and chartHeight from the "modes" node. SelectSingleNode returns null when a tab has none, and the comparison against "<default>" then probably succeeds on an empty value and sends it to short.Parse. Guarding with LayoutNode != null keeps the template values for such tabs, and I extend the comment to say so. The same work also needs changes elsewhere: ForceGridLoad must be true for the two-pane dialog, RefreshOnLostFocus should apply only to business-component grids, and the Rules-to-Where conversion must strip trailing "//" comments so a rule after a commented rule still becomes a Where clause.

The tests should pin the exact text. Under GeneXus paging the rows-per-page event contains FirstPage(). The order click starts with the &OrderSelected assignment, and the fallback block contains both assignments. Load Form code from the attribute followed by LoadForm data appears as two indented lines. A rules part with a trailing comment still yields both Where clauses. It would also help to render a tab without modes and check that the default chart size is used without an exception.